In the customer screens, the code that shows informational message boxes stores the dialog result in a throwaway local variable through a cast to int that nothing reads. This clutters the code and probably triggers unused-variable warnings. The calls should simply show the box and discard the result.

In the catch block, and in the branch where `this.dgv.SelectedRows.Count == 0`, the code calls `MessageBoxCustom.Show` with `MessageBoxButtons.OK`. It casts the returned value to int and assigns it to a local `num` that is never read. With only an OK button there is nothing to branch on, and the comment in the catch already says the result is unused. So the cast and the assignment are pure noise, and the variable probably draws compiler warnings. I will call `Show` as a bare statement. I prefer that over keeping the variable with a discard-style name, because the existing comment already documents the intent.

Behaviour stays the same. The same message text, caption "提示消息!" and button set are passed, and the else branch is untouched. The CustomersQuery form has the identical pattern at the same spots, so I will clean it up as well to keep the two forms consistent. I don't think any test is needed beyond checking that both forms still build and show the prompt.